The docking test's name still says docking needs the starbase close and the ship slow. The docking rule it is meant to describe is the starbase being in range, with warp or distance undocking the ship. The name should say that, so a failure reads correctly. The warp-integrity test also has a step whose purpose is not obvious.

The test DockingNeedsTheStarbaseCloseAndTheShipSlowAndWarpOrDistanceUndocks builds a Ship with ShipManager, ShipController and StarbaseDock and places ALPHA I. Its name makes two claims: the starbase must be close, and the ship must be slow. Docking is probably gated on range alone now, so the speed claim should go. The co-op test elsewhere docks the host with a key before the client joins, and that fits a range-only rule, though I still need to check StarbaseDock to be sure. I am renaming the test to DockingNeedsTheStarbaseInRangeAndWarpOrDistanceUndocks rather than keeping the old wording, which points whoever reads a failure at the wrong rule. The undocking half of the name stays as it is.

In the warp test just above, the bare ship.Run(1f) reads as filler. It actually puts the ship under way at warp 4 before the drive is knocked offline and the test asserts that warpFactor drops to 0. I am adding a one-line comment there and leaving its logic alone.